The host reaches a menu item's WinForms control by looking up a property named "Control" through reflection. That is fragile: a rename or an item without that property fails only at run time. Containers and tabs should get at an item's control through a typed, compile-checked path instead.

Right now HostForm.ControlOf takes an IMenuBaseItem, looks up a property named "Control" with GetType().GetProperty, and casts the value to Control. AddMenuItem uses it to put items onto a tab panel, and MenuItem<T>'s AddItem and RemoveItem use it too. It works because MenuItem<T> exposes a T Control property. But the generic T means no single non-generic member can be cast to directly, which is probably why reflection was used. I plan to give the host a small interface with a non-generic Control-typed View property. MenuItem<T> implements it by returning Control. Then every caller casts to that interface.

Making IMenuBaseItem itself expose the control isn't an option, because that is the plug-in contract and should stay free of WinForms. With the explicit cast, an item the host didn't build now throws InvalidCastException. Before, it failed with a NullReferenceException, because GetProperty returns null when there is no Control property. Either way it is a hard failure, and that is fine. Once nothing calls ControlOf, I can delete it. A test should add an item to a tab and to a container, check the same control instance shows up, and check that RemoveItem takes it out again.